Toggling the dose warning on an EMR order fails or does nothing. The method that records whether a dose warning is switched off for an order should update the DOSE element in the order's XML. It should record who changed the setting and when, and it should return the updated XML. That way the warning state is saved correctly.

From the way it is used, DoseInfoNode is already the DOSE element. The current code still queries it with paths like "DOSE/@WarningOff" and "DOSE/WARNINGBY", relative to that node. Those paths look for a DOSE child under DOSE, so they return null and throw on .Value. One path even uses "Dose" in the wrong case. Setting .Value on an element node doesn't set its text either. On top of that, OrderInfoDoc.ReplaceChild is called on the document, but the DOSE node is a child of the OrderInfo root, not of the document. Finally, OrderInfoDoc.ToString() gives the type name rather than the XML.

I'll make the paths relative to DOSE itself ("@WarningOff", "WARNINGBY", "WARNINGON") and write InnerText for the two child elements. I'll call ReplaceChild on DocumentElement and return OuterXml. WARNINGBY and WARNINGON probably need to exist already, because SelectSingleNode would return null otherwise; I should check that order XML always includes them. A test should toggle WarningOff and check four things: the attribute changes, WARNINGBY holds the user name, WARNINGON is filled in, and the result is real XML. It should also check that passing the current value returns early.